When a new rights holder is saved together with new discount links, the links are written without the rights holder's or the discount's freshly assigned keys. The stored link rows therefore point at nothing. Saving a new rights holder with its discounts should produce correctly linked rows.

This class is the link between a rights holder and a discount. Today it has no SaveAttrs override of its own, so it writes whatever IDRightsHolder and IDDiscount already sit in _Attributes. For a new rights holder that key is only assigned when RightsHolder.SaveAttrs inserts it. By the comment I'm adding, it also inserts the discount before saving its links. The link was built before either insert, so its copies of the keys are stale. I'll override SaveAttrs so that when _SaveState is INSERTED it copies the keys from _RightsHolder and _Discount, skipping whichever is null, and then calls base.SaveAttrs.

I don't call Save on the parents from here. The rights holder already drives the order, and saving it again from each child would risk recursion. Copying only on insert leaves existing links alone. The group class and the language-dependent rows get the same key copy-through. A test should save a new rights holder with a new discount link and check that the stored link row carries both newly issued keys.